The code that fills each RX channel's chip IDs from the device's chip-ID table uses a bare literal 4 for the byte width of one chip ID. It uses it both when checking that the table row is long enough and when working out where each ID's bytes start. Other code that copies chip IDs has the same hard-coded width, so the size is repeated with nothing tying the copies together. The chip-ID width should be defined once and used everywhere, so that readers see what the number means and all the places stay consistent.

In this bus FSM code, when a chip ID slot is marked Used, the loader checks that the row's dataBytes is at least (chipIDi * 4) + 4 long. If it is, the loader copies four bytes starting at chipIDi * 4 into Bytes[0..3]. The 4 is the size of one chip ID, written as a literal. The same literal shows up as a loop bound where the teach-in code copies response bytes into chipsIdList entries. Nothing links these copies. If anyone misreads or changes one, the offsets in the table and the copy loops drift apart without any error.

I'll use a single named constant on SettingChipID, BytesPerChipID, for the stride and the bounds check here. I'll also use it for the copy loops in the teach-in code. Putting it on the chip-ID type rather than in the general Constants class keeps the width next to the Bytes array it describes. The other literals being named at the same time, such as command codes, the CO count, the name length and the response size, go into Constants instead. The four explicit assignments into Bytes[0] through Bytes[3] keep their fixed offsets +1, +2 and +3. Only the base offset changes, so the behaviour stays exactly the same as long as the constant equals 4.

The edge case is the short row. When dataBytes is shorter than the end of the slot, the empty branch still skips the copy, and the slot's bytes stay as they were. A test should load a table with a row that covers every used slot and check that each chip ID gets the right four bytes. A second case should use a row cut off partway through a slot and check that no out-of-range read happens.